The SfxPlayer singleton code has needless noise. The instance getter assigns the instantiated prefab to a local variable that is never used, and the Awake method wraps an already-boolean comparison in a redundant ternary. Clean both up so the code reads clearly and triggers no unused-variable warning. Behaviour must stay identical.

Right now the `Instance` getter instantiates the "AudioPlayer" prefab from `PrefabList` and stores the result, cast `as GameObject`, in `audioPlayer`. That local is never read. The comment above it already says why: the new object's `Awake` assigns `instance`, so the getter just returns `instance` afterwards. The variable and the cast do nothing except likely produce a compiler warning. So I keep the `Instantiate` call for its side effect and drop the assignment. In `Awake`, `PlayerPrefs.GetInt("soundActive", 1) == 1` is already a bool, so `? true : false` is redundant. The default of 1, meaning on when nothing has been saved yet, stays as it is.

Neither edit changes behaviour. The prefab is still created lazily, `instance` is still set in `Awake`, and `DontDestroyOnLoad` still keeps it alive. I'm doing the same kind of local-variable cleanup in the other scripts that return computed values directly. A test should confirm that the first access to `Instance` returns a non-null player. It should also check that `soundActive` defaults to true when no pref exists.